The project no longer builds. Several partial source files of MainForm each declare their own copies of the same native Win32 and netapi32 imports, such as IsWindowEnabled, EnableWindow, GetWindow, the two SendMessageW overloads, NetGetJoinInformation and RedrawWindow. Each import should be declared exactly once for the whole form, so the class compiles and every feature keeps working.

At the top of this partial MainForm file I declare seven extern methods: IsWindowEnabled, EnableWindow, GetWindow, a Unicode SendMessageW that takes a string lParam, an IntPtr SendMessageW, NetGetJoinInformation and RedrawWindow. Other partial files of MainForm declare the same signatures, some with extra ones such as NetApiBufferFree, DestroyIcon, IsWindowVisible and SendMessageW2. Because every partial file merges into one class, these repeats are duplicate members and the compiler rejects them. The parameter names differ between copies, but that does not make them distinct. The string and IntPtr SendMessageW overloads are fine as a pair. Only their repeats are a problem.

I remove the copies from this file and from the other partial files rather than renaming them per file. Renaming would keep the same imports scattered. Each import still needs one surviving declaration for the class, with matching attributes. The string overload must stay CharSet.Unicode, and SendMessageW2 must keep EntryPoint SendMessageW. I still need to check that no caller passes named arguments that depend on a particular copy's parameter names. The test that matters is a clean build, plus a quick check that dialogs which enable or disable owner windows and the domain-join lookup still behave.